In the notify branch of the background update check, the updater-update module is fetched into a local variable that is used only once. The block should read as a single direct call, behaving the same as today. Sibling spots in the background project have the same pattern and should be tidied the same way.

When the last notify time is set and the days since it are not below CoreConfig.Instance.UpdateCheckNotifyDayInterval, the code saves the new notify time. It then gets the ModuleType.UpdaterUpdate module from AppModuleManager.Instance into a local called module and calls Startup("/UPDATENOTIFY", true) on it. The local adds nothing, so I want to chain the Startup call directly onto GetModule. That matches how the rest of this block calls its singletons.

The behavior must not change. The call order stays the same: save the notify time first, then start up the module. A null return from GetModule failed before and still fails the same way, so I am not adding a null check, since that would change behavior. The same cleanup applies to the toast-state publish, which uses a single-use status local, and to the window's DEVICE_NOTIFY_SUBSCRIBE_PARAMETERS local. No new tests are needed. An existing test of the notify interval should still see exactly one Startup call with "/UPDATENOTIFY" and true.